The way finder reports whether a ball can reach a cell, but the path it records for the found way is not a clean start-to-target route. Its order and contents are off, so anything that follows the recorded path step by step can go wrong. The recorded way should run from the start to the target, one neighbouring cell per step, with no cell repeated.

In the recursive search, each field on a successful branch is appended to LastWayFound as the recursion unwinds. The deepest field is added first, so the route comes out backwards. The target itself is also appended when it is the field that matched. I want the route in forward order with the target only at the end. Inserting each unwinding field at index 1 puts it right after the start, so the outermost step ends up nearest the start. Skipping the field when it equals `to` avoids a duplicate target. Reversing the list once at the end would also work, but it needs a separate step wherever the search finishes. The local insert keeps the fix at the one spot where fields are recorded. This only works if the list already holds `from` at index 0 and `to` at the end before the search starts. I still need to check that where LastWayFound is initialised.

The existing ExistsWay theory is the natural place to pin this down. When a way exists, the test should check three things: the first element is `from` and the last is `to`, no cell appears twice, and every consecutive pair differs by exactly one in row plus column. When no way exists I won't assert anything about the list.